When the patch installer is started without an /OEM argument, it fails while deciding which product it is patching, and never reaches the normal argument validation. It should behave as for an unrecognised OEM value and fall back to KTM. A missing .msp file should then still be reported with the usual "not initialized" message.

Right now the product flags are set straight from CmdLnArgs["OEM"]. IsThinClient checks EndsWith against the thin-client suffix, and IsKSMS, IsKSMSAdmin and IsKTT check StartsWith against their prefixes. If the user leaves out /OEM, that lookup has no key to find. For a dictionary indexer it probably throws, and that escapes before any of the later checks run. IsKTM is already meant as the fallback when nothing else matches, so an absent OEM should simply match nothing and land there.

I'll read the value once into a local string, using an empty string when the key is absent, and run all the prefix and suffix checks on that local. An empty string fails every StartsWith and EndsWith check here, assuming the OEM constants are not empty. That leaves IsKTM true without a separate branch. It also keeps the rule that exactly one of IsKSMS and IsKSMSAdmin can be true. I prefer this to a TryGetValue branch or an early error, because the code already treats "unknown OEM means KTM" as the intended rule. A test should call Init with no /OEM and a .msp argument present. It should check that Init returns false and that the first message still starts with "The name of the Windows Patch file (.msp) is not initialized.", proving the run gets past OEM detection.